In the shop purchase popup, the amount of the cost item the player holds is worked out by the same inline expression in three places: the add-button limit check, the max-count button and the buy check. If the item is a currency, its value comes from BagData; otherwise it is the item's count in the bag. The exchange popup repeats the same expression too. These copies can drift apart, and then the caps and the final purchase check would disagree. I want the lookup written once per popup, with purchase and exchange behaviour unchanged.

Today `OnClickAddBtn`, the max-count handler and `OnClickBuy` each evaluate `costItemData.IsCurrency ? BagData.GetValues(Id).ToLong() : BagData.GetBagItemCount(Id)` on their own. The two cap calculations cast that result to int and integer-divide it by `(int)costItemData.GetNum()`. The buy path compares it as a long against `GetNum() * buyCount`. The comment in `OnClickBuy` already says the stores have to match Refresh, which shows how easily these copies can fall out of step. The exchange popup has four copies.

I'll add a small private `GetCostHaveNum()` that returns a long and holds the currency-or-bag choice, and call it from all three sites. I'm keeping it as a method rather than caching a field when the popup opens. The buy check deliberately reads fresh holdings, because they can change while the popup is open, and the caps should also reflect current stock. I'm also keeping the call-site arithmetic exactly as it is. In this file that means `(int)GetCostHaveNum() / (int)GetNum()`, which matches the old `(int)(…) / (int)…` grouping. In the exchange popup, the add check stays a long division with no outer cast, and the max paths keep their `(int)(… / …)` form. This is a refactor, so the results should not change at all.

The same helper goes into the exchange popup, with that file's own brace style. Tests should check that the add button stops at held divided by unit cost for both a currency and a bag item. For example, the comment's case of 1000 held at 300 each should give 3. They should also check that the max button sets the same value, that a buy costing more than the holdings still shows the lack tip, and that an exactly affordable buy goes through.